Two types in the visuelembase namespace carry opaque names: `Ea`, the color-scheme structure for filled drawing, and `Ed`, the element's look or appearance settings. They appear in signatures such as the `acc` override family, in deep-copy casts, and in local declarations across several element files. Anyone reading `acc` or a call to `qj` cannot tell what these parameters are. The two types should have descriptive names used consistently in every file that refers to them. Overrides must keep matching, and runtime behavior must not change at all.

In this file, `acc` takes `ux`, an `Ea` called `@add`, an `Ed` called `ade`, two shorts, a long and the global context. It first replaces `@add` and `ade` with deep copies, cast back to `Ea` and `Ed`. It builds a frame from `ChildSlots`. When `win.kzl.baq & wnd(GlobalContext) & vym.wkx==-1` holds, it sets `wli` and stores copies of the frame, `@add` and `ade` into `wlj`, `wlk` and `wll` for later drawing, then returns. Apart from the short doc comment nothing says what `Ea` and `Ed` hold. From how they are used, for example the `qj` call that takes a rectangle, a look and a scheme, `Ea` is probably a filled color scheme and `Ed` an element look. I plan to rename them `FilledColorScheme` and `ElementLook`.

I want a true rename of the types, not a wrapper or alias. An alias or a subclass would leave two names in circulation. The `__getDeepCopy` casts would also need care, because each cast has to match the runtime type that the copy actually returns. With a rename, every cast here just names the same type under its new name, so the copy semantics stay exactly as they are. The body of `acc` stays the same apart from the type names. That includes the deferral branch and the `ux.afp[(int)ux.afv]==0` path that computes `calendarRect`.

The main risk is signature drift. `acc` is virtual in some classes and overridden in others, including one marked `public override` in visuelems. If any declaration or override keeps `Ea`/`Ed` while the base changes, the build breaks or, worse, a method ends up hiding the base instead of overriding it. So every file with `acc` has to move together. So do the constructors (`new Ed(GlobalContext)` in `eoz`, in the xychart `amv`, and in `__init` of mnvisuelem for `bwa`) and the casts passed to `qj`. The fields `wlk` and `wll` in this class are declared elsewhere in the class and need their types updated too, probably in a part of the file outside these hunks. The renamed types' own definitions, and any reflection or serialization keyed on the type names, still need a look.

For testing, the project compiling is the main check. Beyond that, a test should confirm that `acc` still deep-copies its inputs, so a caller's scheme and look objects are not mutated. It should also confirm that the deferred path stores copies in `wlk`/`wll` that are independent of the caller's objects and of `frameCopy`, and that each override is still dispatched through the base `acc`.